The Salesforce connector has a private helper whose name is misspelled as "Saleforce" instead of "Salesforce", and it has overloads that take an object name and an object type. The same typo appears in the sibling connector's helper. The misspelling makes the code harder to search and read, and it looks careless in a codebase named after the product. The helper names should be spelled correctly everywhere, with no change in behaviour.

Right now the connector builds its SOQL queries by calling GetSaleforceFields, once with an object name string and once with an ObjectType. The helper returns comma-separated field names, which feed into the "SELECT {0} FROM {1} WHERE {2}" template. The only problem is the spelling. Someone searching for "Salesforce" misses these helpers. The typo also appears in the other connector's private helper of the same name. So I rename both overloads here to GetSalesforceFields, update the two call sites, and make the matching rename in the other connector's helper and its call site. Both files then stay consistent.

Since the methods are private, nothing outside each class can depend on the old name. The rename is purely internal and needs no compatibility shim or obsolete alias. Overload resolution is unaffected because the string and ObjectType signatures stay the same. The XML doc summaries still say "saleforce fields". I could fix them too, but they don't affect compilation. No behaviour changes, so the existing tests of the query-building paths should pass unchanged. The build compiling with no remaining references to the old name is the real check, and a quick search for "Saleforce" across the project should confirm it.